The Machine entity does not expose several attributes that machines have: an alternative code, the number of workers, hourly efficiency, a planned buffer time, and a buffer value. Code that reads or edits machines cannot get at these values today. They should be available on Machine as nullable, change-notifying properties, so they can be read, bound and saved like the other machine fields.

Machine is a plain entity class in ERP.Database. Each value is a private backing field paired with a public property whose setter calls SetProperty with nameof, so binding gets change notification; SkipFeed is one example. Nothing on the class holds an alternative code, worker count, hourly efficiency, planned buffer time or buffer, so those values cannot be read or written through the entity. Other entities are gaining fields in the same pass. Estimate gets SeriesId and UserId, and RoutingDetail's MachineId becomes a plain int instead of object[]. So this looks like the model being brought up to date, and Machine is one piece of it.

I follow the same field-plus-SetProperty pattern. I make the numeric fields nullable, since existing machines probably have no values for them: int? for Workers, PlannedBufferTime and Bufer, and double? for HourEfficiency. I keep the name Bufer, odd spelling and all, because it probably has to match a column or other code that already uses it. Whether these properties map to real columns still needs a check against the schema and the mapping configuration. A test should set each property, confirm a single change notification naming that property, and confirm that null round-trips.